Nothing checks that a raid's combat report gives each recipient a correct summary header. A player opening a raid report should see whether they were the attacker, how much health each side kept, and what was looted. If the recipient flag or the health ratios go wrong, both players get a misleading summary. I want tests that build a real processed raid, wrap it in a report, and confirm that the attacker and the defender each get the right station header with the right figures.

The existing raid tests in this combat test class already process a raid built with Raid(1000). They check the outcome, the remaining ships (9 for the attacker, 2 for the defender) and the looted DynamicResource(0, 270, 135, 45). They stop at the combat itself and never look at how the result reaches a player through a CombatReport. The header comes from AReportHeader.GetHeaderForRecipient. It probably picks StationCombatReportHeader for raid results and derives health from the participants and the combat, so that path needs its own test.

I'll reuse the same raid setup so the expected numbers match what the neighbouring test already pins down. The test builds CombatParticipants with attacker empire 1 ("Bob") and defender empire 2 ("Vega"), wraps the raid in a RaidCombatResult, and attaches it to a CombatReport of CombatType.Raid. For recipient 1 it should assert the header type, that RecipientIsAttacker is true, an attacker health of 0.9 and a defender health of 0.4 within five decimal places, and that Resources equals the looted amount. Comparing with a tolerance avoids floating-point noise in the ratio. I should confirm those two ratios against how the header code actually computes health before I fix them in the test.

The defender side matters as much as the attacker. Asking for the header of recipient 2 must still return a StationCombatReportHeader, but with RecipientIsAttacker false. That guards against a header that ignores the recipient id. Only the test file changes. I need usings for the messages, empires and game-messages namespaces so the report, participant and header types resolve.